Two names are misleading. The local weapon manager singleton is exposed as a one-letter static field. The player-sync call that takes a player out of the vehicle map is called "RemoveToList". Both should read clearly and match the other singletons' naming, without any change in behaviour.

Nearby singletons such as VehicleDetector and AmmoDisplay use a static field called instance. WeaponManager exposes its local copy as WeaponManager.i, which is hard to search for and reads oddly next to them. In PlayerSync, the method that deletes a player's entry from playersInVehicle is named RemoveToList, which reads as though it adds something. The plan is to rename them to WeaponManager.instance and PlayerSync.RemoveFromList. Both are plain renames: the assignment in WeaponManager's setup when IsLocal() is true, the clean-up that hands the singleton back to the local player, and the vehicle-exit path stay the same. I rename rather than add an alias so that only one name exists.

Every reference has to move in the same change or the build breaks. That covers the hand-off in PlayerNetworkController, the quick-use touch handler, MenuButton's weapon switch, and the test helpers and assertions. Other call sites probably exist, so I'll search the whole project for WeaponManager.i and RemoveToList. The existing tests should still pass without changes to their logic. The key checks are that after leaving a car the player is gone from GetPlayersInVehicle and WeaponManager.instance is active.